In StoredDataHelper, the local holding the looked-up BuildingVisualInfo is named `currentBuilding`, which reads like a building object and is easy to confuse with the `building` parameter. Rename it so its purpose is clear, with behavior left unchanged.

The method returns null early when `building.ID` is 0. Otherwise it finds the entry in `DBs.BuildingsVisualInfoDB(worldId).Infos` whose `BuildingID` matches and stores it in `currentBuilding`. That value is not a building. It is the visual-info record, and only its `Name` is read later, to build a normalized lowercase name with spaces and apostrophes stripped. Having `currentBuilding` sit next to the `building` parameter invites mistakes. I'll rename it `buildingVisualInfo` to match its type. I prefer that to something shorter like `info`, because this method already deals with cost, unlock time and world name, and a short name would be ambiguous among them.

The rename touches only the declaration, the null check and the `.Name` access. The lookup, the cost call through `IdleCoreManager.UIReader` and the string normalization stay exactly as they are. This is part of a wider pass that replaces vague local names in other files, such as `v`, `go`, `obj` and `lastVal`. No new test is needed. Compiling is enough, and any existing coverage of this method should still pass unchanged.